The ending tests cannot yet check which sounds play once an ending starts, because audio playback is not part of what a test can observe. Tests should be able to see which clips played, and at what volume, so ending audio can be checked.

Right now HangAndConfirm sets up the exhibition frame and the pictures, taps the frame, backs out with BackBtn, taps OK on PREFAB_SELECT_COMPLETE_POP, waits, and returns GameData.Instance.SceneString. The show command already reports drawn GUI and Gizmos output and clears those buffers. I am extending show so it also lists each clip AudioSource has started since the previous show, with its volume, and then clears that list. The AudioSource stub probably still needs to record these starts, and I need to check that.

Because show clears the list, clips from earlier steps, such as the pop confirmation and the transition into the next scene, would otherwise leak into what an ending test reads afterwards. So HangAndConfirm should finish with a show after the final wait. That way each ending test begins its own audio check from an empty list. A test should pin down that the clips the ending itself plays show up after that point, and that earlier clips do not.